The file dialog filter builder mishandles entries given as masks. A file type passes masks like "*.png", and these come out doubled as "*.*.png", both in the entry itself and in the combined "Supported" entry. Mask and bare-extension entries should both yield a clean "*.png".

Right now the mask-building loop always appends '*', then appends '.' unless the string already starts with a dot, then the string itself. That works for "png" and ".png", which both give "*.png". It breaks when the input is already a mask. A file type hands over "*.png", its first character is not '.', so the result is "*.*.png". AddCombined collects masks from the entries it gathers, probably the already-built ones, so the combined entry picks up the same broken form.

I could strip the "*." prefix in Add or in AddCombined. But both paths end up in this one loop, so fixing the prefix choice there covers both. The rule becomes: a string that already starts with "*." gets no prefix, one starting with '.' gets "*", and anything else gets "*.". The test should mix a file type's mask ("*.png") with a bare format extension ("gif") and then call AddCombined. It should check the whole Filter string, so the single entries and the combined one are all pinned down.